The slider-to-blocks calculation holds each rounded result in a throwaway local `d` before casting it to an int. This scratch variable adds clutter and hides a simple ceiling-and-cast. The code should be tidied so it reads directly, while every computed block count stays exactly the same.

Both branches compute `distanceFromMiddle`, then store `Math.Ceiling(distanceFromMiddle / division)` in a local double `d`. One branch sets `numberOfBlocks = (int)d`. The other sets `numberOfBlocks = ((int)d) * -1`. The local is used only once in each branch, so it adds nothing. I'll put the ceiling call straight into the cast. The same cleanup is happening elsewhere in the project: redundant copies of parameters, unused temporaries and a `Random` that is created early and consumed later.

The one risk is precedence in the negated branch. `(int)Math.Ceiling(...) * -1` has to cast first and then multiply. In C# a cast binds tighter than `*`, so it parses as `((int)Math.Ceiling(...)) * -1`, which matches the current code. Ceiling still runs before truncation, so a small lead still shows at least one block, as the comment's 315-on-420 example describes. A check should pin the counts on both sides of the middle, including that example of 3 blocks, and confirm that the sign is unchanged. The Console logging stays as it is.